When starting a report fails with an exception in the background, nothing notices. The report view stays busy and in the running state indefinitely, and no completion is raised. A failed start should end the report as disconnected, refresh the view's state, and signal completion.

Right now the view subscribes to the connection's StateChanged, sets IsBusy, and launches StartReport through Task.Factory.StartNew. It then ignores the returned task. If StartReport throws, the exception stays inside the task and is never observed. _reportState stays Running, IsBusy is never cleared, and listeners waiting on OnCompleted are never told. I'll attach a continuation that runs only on fault. It first observes the exception with Handle returning true, so the unobserved-task-exception path doesn't fire later. Then it marshals to the UI thread via Globals.SendOnUi, because Stop, UpdateState and OnCompleted touch view state.

On the UI thread I check _reportState under _lock and bail out if it's no longer Running. That covers the case where a disconnect or a user stop has already moved the report on, so I don't stop twice or raise completion twice. Otherwise I call Stop(ReportState.Disconnected), UpdateState, and OnCompleted with a null result and _test. A test should make StartReport throw and check that completion fires exactly once, with the state ending Disconnected.